Estimating a similarity transform from point correspondences gives wrong or broken results. The rotation comes out with the wrong sign or direction, and it is not kept within a half-turn either way. If any source point sits exactly on the source centroid, the scale becomes infinite or NaN. The estimate should give a correct, consistently signed rotation and a finite scale, so that aligning point sets works on ordinary input.

Right now the loop centres each source and destination point on its centroid. It takes `dest_vec.AngleTo(src_vec)`, which measures from dest to src and is probably unsigned. That means the rotation is either the wrong way round or loses direction entirely. Scaling adds `dest_vec.Length / src_vec.Length` divided by `src.Length`, so a source point on the centroid divides by zero and poisons the mean. I'll flip it to `src_vec.SignedAngleTo(dest_vec, false, false).Radians`, a counter-clockwise angle from src to dest. I'll also wrap anything above pi down by 2pi so each contribution lies in -pi..pi before averaging. Otherwise a small clockwise turn would read as nearly 2pi and wreck the mean.

For degenerate points I skip any pair whose `src_vec.Length` is zero, because such a point has neither direction nor length ratio. That means I can't keep dividing by `src.Length` inside the loop. Instead I count the pairs actually used and divide both sums by that count afterwards. If every point was skipped, rotation stays 0 and scaling is set to 1.0 so the transform is the identity rather than a zero scale. A zero-length dest vector is still allowed; it just adds a zero ratio. Tests should cover a known counter-clockwise and a clockwise rotation for the sign, a small negative angle for the wrapping, a set with one point on the centroid for finite results, and a fully degenerate set for identity scaling.